The view shows the point cloud but never the trajectory or its segments over it. The route should be drawn as lines over the points in each paint, with the selected segment in its own colour. It should also be drawn when no cloud is loaded, so a trajectory-only project still shows its route.

Right now the painter's Paint returns early when the view has no Worker. Otherwise it calls OnBeforeRendering, renders the worker with the camera, and disables the depth test. Nothing else can draw into the view's GL context after the points. Besides the background layer's Rendering, the only other hook is OverlayDrawing, which is for overlays and does not hand over the GLViewContext. To draw the trajectory with the same context and camera, I'll raise a new event after the depth test is turned off and pass it the glContext. Then the lines land on top of the points. I also drop the early return and call Worker with a null check instead. The control now sets Worker to null when there is no cloud, and the trajectory still has to paint in that case.

The control subscribes to the event and calls the controller's Draw with the camera and the display settings. That Draw probably returns early when there are no chunks or no settings, so an empty trajectory is harmless. Cache creation moves out of UpdateView into the code path that knows the cloud. A test should pin down two things: that the event fires on every paint, and that it fires when the Worker is null. It should also check that OnBeforeRendering still runs in both cases.